In the image editor, the Cancel buttons for resizing and cropping fail under Mono on Linux or macOS. They should reload the original picture there just as they do on Windows, so that users can back out of a resize or crop on any platform.

At present btnSizeCancel_Click and btnCropCancel_Click build the image path by joining mgstrPicturePath and FileName and hand the result to Image.FromFile. The path carries Windows backslashes, and under Mono Image.FromFile cannot resolve a path written that way. The load throws, the exception is logged, and the picture, the fields and both stacks are left as they were, so Cancel does nothing. The form's load code builds its path the same way and needs the same fix, which is going in alongside this one.

The smallest fix is to take the joined string and replace each backslash with IO.Path.DirectorySeparatorChar. On Windows that replaces a backslash with itself, so nothing changes there. I am not moving to Path.Combine, because mgstrPicturePath probably already ends in a separator and may come from configuration with backslashes embedded in it. A test should cancel a resize and cancel a crop under Mono, and check that the original image reloads and that each handler's button states update.